When a redaction removes glyphs from text that uses character spacing (Tc), the text after the redacted area shifts left, so what remains on the page no longer stands where it was. Redacting should leave the surrounding text in its original position, whatever the character spacing.

When glyphs are cut out of a text run, the code puts a TJ number in their place. It gets that number by summing encodedGlyphs[j].Width over the removed range, negating the sum and scaling it by 1000 over textFragment.TransformedFontSize. The trouble is that a glyph's advance is more than its width. Character spacing is applied after every glyph but is not part of Width, so each removed glyph gives up state.CharacterSpacing too little. With 2 Tc and several glyphs removed, the following text ends up visibly short of its old position.

The fix is to add the spacing for each removed glyph into the sum. Spacing is in unscaled text space, so it has to be multiplied by state.HorizontalScaling and scale.X to match the units Width is in. That way the existing division by TransformedFontSize still yields thousandths of text space. Word spacing is left out of this change. The same summation exists in another redactor and needs the same correction. A test should draw text with Tc set, redact the start of the run, and check that the fragment after it keeps its text and its corner coordinates.